In the location-removal code of the audit view model, the vehicle tied to a deleted location sits in a local variable named `dummyveh`. The name is unclear and hides that it is the real vehicle. It should get a clear, descriptive name so the cleanup logic is easier to read and maintain, with no change in behaviour.

When a location is removed, the code takes `location.Vehicle` into a local. It looks up the matching entry in `ExpVehicles` by `Name` and `Vin` using `First`. It clears the location's measurements and removes the location from `Locations` and `ExpLocations`. Then, if no remaining location refers to that vehicle, it removes the vehicle from `Vehicles` and the matched entry from `ExpVehicles`. The local is called `dummyveh`, which suggests a placeholder or throwaway object, but it is the live vehicle instance. That vehicle drives both the reference comparison in `Any` and the removal from `Vehicles`. The misleading name is the whole problem.

I'll rename it to `vehicle` and keep the lookup, ordering and conditions exactly as they are. `First` still throws if no matching expanded vehicle exists, and the rename leaves that alone. The local is used only inside this block, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing coverage of removing the last location for a vehicle, and of removing one location when others still share the vehicle, should still pass unchanged.